The "controle de processos" listing (`ListaControleProcessoComFiltros`) has no test coverage in the scheduling tests. I want the existing scenario, which has appointments spread across a week, to also check this listing in two ways. First, filtering by the delivery forecast date should return the right appointments in the right order. Second, searching only by patient name, with no dates, should return all of that patient's appointments. A regression in either filter should then be caught.

The test already builds a week of appointments around a Wednesday for a single uniquely named patient. It already checks `ListaPorPeriodo`, `RelAgendamentoFaltas` and `RelAtendimentoUsuarioLaudo`. The patient's name is passed straight from `Unico("Rosa Amaral")` into `Paciente`, so the name is never kept. To search by name I first need to store it in a local variable and then create the patient from that. Extending this test makes more sense than writing a new one, because this fixture already has appointments with different dates and statuses, and the date expectations can be read off it.

I plan two assertions. The first passes the same date, two days after the Wednesday, as both start and end, with the two numeric filters set to 0 and no name. It should return exactly `falta` then `doDia`, in that order, which means the expected forecast and the ordering are both pinned. The second passes `DateTime.MinValue` for both dates and the name in upper case. It should count 6, which is probably every appointment the test creates for this patient. This pins two things: that a blank date range is not applied when a name is given, and that the name match works with the upper-cased input.